The user access info that this service builds and caches currently goes into the session cache without saying which cache level it belongs to. It should be stored explicitly at session level, so that each user's access data stays scoped to their own session and is not shared across users.

Right now the method builds a session object, falls back to ObjectPermissions.CreateEmpty() when there are no permissions, and stores it with _sessionCache.SetCache(session, GetType(), CACHEKEY_UserAccessInfo). It relies on whatever level SetCache picks by default. Other files are also being realigned (namespaces moved, GCF used as a static class, new overloads with an explicit extra argument), so the SetCache contract probably now takes or expects a level. I want to pass CacheLevel.Session explicitly instead of relying on a default that may not match this data. CacheLevel probably comes from WellaBex.CommonData.DataManagement, so I add that using. The Constants import looks unused here, and I should confirm that before dropping it.

The retrieval side that reads CACHEKEY_UserAccessInfo still needs a look, so that it reads from the same level. A test should cache the access info for one session and check that it is found under session level and not visible to another session.